The RTF parser mishandles several ordinary inputs. When control words are chained together, only the first one takes effect. Font names keep their trailing semicolon. The colour table loses whatever follows it, and it has no slot for the implicit auto colour. Any control word that starts with "fs" is read as a font size, even when no digits follow. Styled output comes out wrong as a result.

Today HandlePart passes a control token to HandleControlToken once. A control Token can carry following words through Next, and those chained words are never processed. So "\b\i" applies only the bold. I'll loop over the chain and handle each word in turn. The font table stores nameToken.Text as it is, semicolon included, so I'll trim the trailing ';'. In colortbl, the code consumes the iterator straight away. That ignores a red component already linked off the control word through Next, and it silently drops the first non-red part it meets. I'll start from control.Next if it exists and pull from iter after that. If that first word is missing, I'll add a default entry, so that index 0 matches RTF's leading empty "auto" colour. Any non-red part I hit gets handed back to HandlePart instead of being thrown away.

The fs check uses StartsWith("fs"), so any other word beginning with those letters reaches int.Parse and probably throws. I'll use the existing When/MatchStr/Match helpers and require "fs" followed by a digit. Something should confirm those helpers behave as I expect. Tests should cover chained controls applying every style, font names coming out without ';', a colour table whose default entry sits at index 0 and whose indices line up, text after the colortbl group still being parsed, and a non-numeric fs-prefixed word not being read as a font size.